Several UI screens show raw identifiers where players should see readable, localized text. The tribute popup shows "ChronicleRune (2/2)", the super map shows "SMB_Level1" rather than "Level 1", and the flash sale window names its item by enum value. The intro's first subtitle may also show its key instead of its line. Players should see real text everywhere, and the UI tests should expect that text.

The UI tests in this file currently assert the broken behaviour. The tribute test checks that TributePopUp shows "ChronicleRune (2/2)", and the super map test checks that super_map_window shows "SMB_Level1". So the tests agree with the bug: they pass only while the labels print raw keys or enum names. The root cause is probably the same on each screen. A label is filled from an identifier's ToString() or from a lookup key, not from the localized string. The flash sale controller is a clear case: it sets NameText to BoxOfGems.ToString(), and the fix is to fetch Localer.GetText("ShopItemName" + BoxOfGems). The rune and map labels probably need the same lookup, but I still need to check them in their own controllers. I should not just rename the keys, because those keys are shared with the localization tables.

In the tests I change the expected strings to what a player actually reads: "chronicle rune (2/2)" and "Level 1". I also add TheIntrosFirstSubtitleShowsItsTextNotItsKey. It starts a new player with NewPlayerInVillage(null, 1) and waits until IntroCanvas shows "Rivermoor was a happy village". The test uses WaitFor because the subtitle appears over time, so a single Shows check right away could fail. Matching real text rather than keys makes each test fail if a key ever leaks back.